The file upload dialog closes as soon as the upload endpoint answers, even when the upload fails. A failed upload then looks exactly like a successful one. The dialog should close only when the files were actually accepted. After a failed upload it should stay open and show the endpoint's response, so the user can see what went wrong.

At the moment the NavigationCompleted handler on _webBrowser closes the dialog with ButtonResult.OK whenever the browser's Source path is "/upload". It never looks at how the request ended. A rejected upload, such as a server error or a bad request, therefore closes the dialog and reports OK to the caller. The error page the endpoint returned is thrown away unseen. The navigation event arguments already carry the HTTP status code, so I will also require e.HttpStatusCode to equal 200 before calling CloseDialog. On any other status, or on a navigation that fails before any response arrives, the handler does nothing. The dialog stays on whatever the endpoint rendered.

I accept only 200, not the whole 2xx range. That probably matches what the local endpoint returns on success, but I still need to check that it never answers with a different success code or a redirect. Otherwise a good upload would leave the dialog stuck open. I will also update the class summary. A test should cover two cases: a 200 from "/upload" closes the dialog with OK, and a non-200 answer leaves it open.